In the text-speed option dialog, the parameter of TextSwitchChenge is just `num`. That name hides what the value is: a 1-based switch number that is used to index both the highlight list and the speed table. Rename it, and tidy SelectSwitch to match, so the intent is clear. Behaviour must stay exactly the same.

Right now SelectSwitch parses the button name into a local `num` and passes it to TextSwitchChenge. That method clears every SpriteSwitchingComponent in spswTextSwitchList, highlights entry `num-1`, and writes textSpeedDic[num] to both Cache.kvsOption.textSpeedVolume and typeTextSample.charsPerSecond. The name `num` doesn't say that the value is a 1-based switch number. That offset is exactly what a reader needs to understand the `-1` indexing. I'll rename the parameter to `switchNumber`. I'll also inline the parse in SelectSwitch, since the temporary adds nothing. The method name keeps its unusual spelling, because renaming it could touch callers or serialized references elsewhere.

The modal controller variant has the same method, and its parameter should get the same rename. That includes its doc param tag and the comment explaining the index mapping, so the two stay consistent. Nothing functional changes: the list and dictionary are indexed the same way as before. A non-numeric button name still throws from int.Parse as it already does. A quick check is that picking each switch still highlights one button and applies the same speed.